Several gameplay scripts carry casts that do nothing: conversions to a type the value already has, or to a type it converts to implicitly. They clutter the code and can trigger analyzer warnings. The casts should go, with behaviour left exactly as it is.

In CircularShot the TankLoad instance is parented to CanonPosition. Its localPosition is then shifted by m_bossMonoBehavior.TankLoadOffset, with an explicit (Vector3) cast in the sum. SingleShot has the same line. If TankLoadOffset is already a Vector3, the cast is a no-op. If it is a Vector2, dropping the cast makes the sum ambiguous, because Unity converts implicitly between Vector2 and Vector3 in both directions. Either way, dropping the cast cannot silently change the offset. I'll confirm the declared type of TankLoadOffset so that this isn't a silent change.

The same cleanup applies elsewhere. In RandomSmokeBehavior, the "as TweenPosition" after TweenPosition.Begin probably restates its return type. In SquadTruckFollowRotate, m_unit is a GenericUnit field, so re-casting it is redundant. In MercenaryTerminatorDefense, the (int)Squad.Player casts go, which only compiles if GetSquad, GetSquads and CreateASquadOf accept whatever Squad.Player is. That still needs a look at their signatures and any other overloads. No behaviour should change, so a clean build with the warnings gone is the main check. I'll also check in play that the TankLoad visual still sits where it did.